When a RoundedCaption image border paints the background behind a docked bar, the Top and Bottom cases behave as if swapped. The back piece is not painted where the bar actually is, and the remaining back rectangle is trimmed from the wrong edge. Left and Right need checking too. For every dock side, the strip under the bar should be painted in the back colour and the rest of the back area should stay available for the content.

In the adornment code, the background painting for bars branches on the dock area. After the horizontal case is handled, the else branch tests `area == DockArea.Bottom` where the code below it is written for the top edge, including the `PainterFlags.InternalLine` handling. So a Top bar probably goes down the bottom path and a Bottom bar down the top path. Each then paints its strip at the opposite edge and cuts `rBack` from the wrong side. The fix is to test for `DockArea.Top`. I prefer that to swapping the bodies of the two branches, because the bodies already match the top and bottom edges and only the condition is wrong. I still need to look at whether any other callers or the InternalLine path rely on the old inverted behaviour.

For the test I run all four `DockArea` values through one loop on a 100×60 canvas. The back area is {8,8,84,44}, with `bNoBack` off, `bNoAdornment` on, the back colour set to Lime, and `nParam` carrying the area. Each bar sits at its own side. The test checks three things. The number of Lime pixels equals the bar's area exactly, so nothing is painted outside it. Both opposite corners of the bar are Lime. The leftover `rBack` matches the expected rest for that side, for example {8,28,84,24} for Top and {8,8,84,24} for Bottom. This ties the test to the area ordering Left, Top, Right, Bottom, which it indexes by casting the enum.